The margin detail screen fetches its data through a different request helper than the other screens. Its message boxes also take their title from MSG_HEADER_ERROR. Sibling forms for payment release, DP release and feedback are being aligned the same way. Their titles currently come from ApplicationName, frmMain or MainForm, and their calls go through SendStatusRequest, DoGet or SendHTTPRequest. The goal is for every form to go through one shared server-access routine and to show one application title on all its dialogs. Users should see consistent captions, and maintainers should have one request path to follow.

Today frmUserMarginDetail starts its load with MakeHTTPPOSTRequest. It passes the function code Constants.RequestFunction.GDlist_onlinemardetFunc, the two parallel arrays strAccountDetails and strAccountKey, and the ResponseReturned delegate RH pointing at ProcessResponse. It then disables btnRefresh until the Finally in ProcessResponse turns it back on. Each MyMessage.Show in the form passes MSG_HEADER_ERROR as the second argument, and that covers the exception handlers, the server-error branch and the "Please select an entry" prompt. As a result, an informational prompt carries the same header as a real error. The other forms each use their own title source and their own request helper.

The fix is to route requests through GetDataFromServer and to pass gstrMyTitle as the dialog title everywhere. I keep the arguments exactly as they are: function code, arrays, the False flags, the RH callback and the empty string. This form depends on the asynchronous callback. The sibling forms call the same routine with Nothing and read a returned string, so GetDataFromServer probably accepts both styles. I still need to check that passing RH really dispatches to ProcessResponse and does not return a result synchronously. If it did, btnRefresh would stay disabled. Worse, the disable that follows the call could run after the Finally had already re-enabled the button.

I considered keeping MSG_HEADER_ERROR for errors and using gstrMyTitle only for information. The sibling forms all move to a single title regardless of icon, though, and the icon already separates error from information. So I replace every occurrence. Messages, icons, list clearing and the early Exit Sub paths stay untouched.

Edge cases to consider:
- gstrMyTitle must be set before any of these forms can open. Otherwise a dialog would show an empty caption.
- When the server returns a status greater than zero, the form shows field 1 with the information icon and clears lvwDepositDetails and lvwMarginDetails. That behaviour should survive the change.
- If the helper throws synchronously, the Catch still resets the cursor and re-enables btnRefresh.

Other work remains. I should search for leftover callers of MakeHTTPPOSTRequest, SendStatusRequest, DoGet and SendHTTPRequest, and for leftover title arguments MSG_HEADER_ERROR, ApplicationName, frmMain and MainForm. Once those are gone, the old helpers may be removable.

Tests should pin down four things:
- A refresh calls ProcessResponse exactly once.
- btnRefresh is disabled while the request is pending and enabled afterwards.
- A status greater than zero clears both lists.
- Every dialog the form raises carries gstrMyTitle as its title.